The key settings page in our player harness is only a stub. It opens as a bare root, active at once. Its scroll lists have no size, so no cells appear. It has no title and no texts for the save prompts. It cannot be reached from the title menu's settings and cannot be placed under another page. I want the real page: closed until opened, titled "Input Settings", listing the binding groups and their keys. It should allow a rebind, ask to save on the way out, and refuse to close while keys conflict. That lets both the menu path and the conflict path be tested end to end.

Today Setup does everything at once. It registers the PopupCanvas and TwoButtonPopup prefabs, starts the title scene and loads a separate "Settings" scene. It sets input preset 0 and writes "_allowedControls" onto KeyBindingTableAsset.Table at runtime. It rewrites the groups of the UI/Submit and UI/Cancel bindings to "Keyboard". It then builds an "InputSettings" root with no parent. The keyboard container sits directly under that root, and the passive input context is added afterwards as a sibling. At the end it activates the root. The page is never reachable from another page, and because nothing gives the lists or their cells a size, I expect no cells are laid out.

The need comes from two scenarios. The load-conflict path should land on the key page with "> Common keys", "Submit" and "Cancel" visible. Pressing enter there should show "Some keys are bound twice or not bound yet." The menu path should let me rebind Cancel to backspace, press escape, answer "Save the key settings?", and find the binding still there after the next start. So the page has to be something another setup can hang under its own transform. I'll split the building into Build(Transform parent), which returns the PageUIView and leaves the root inactive for the page system to open. Setup just calls Build(null) and runs two frames.

Within Build, I'll nest the keyboard container inside the PassiveInputContextUIView. Selecting a list should enter that context and make the cancel key meaningful, which a sibling context never gives. I'll add a TextMeshProUGUI "Title" so the page's heading shows up on screen. The view model also gets "_saveConfirmContentText" and "_saveNotAllowedContentText" as LocalizedStrings on TitleScene.Table, using the "SaveKeys" and "KeysNotSaved" entries the shared setup registers. For the cancel action reference I'll go through GameplayIngredients.Manager.Get<GameInputManager>() and its PlayerInput component instead of the static GameInputManager.PlayerInput. That is probably sturdier when Build runs inside another page's setup, but it still needs a look.

The lists need real geometry. Each cell gets a 200 by 20 rect and the list a 200 by 100 rect, so a few rows fit. The list's own transform serves as "cellContainer" and as the Scroller's viewport. I'll reuse an existing Scroller if Fill already added one and add one only otherwise. The cell models' ItemStyle fields come from the prefab's art. I'll replace each with a fresh instance whose colour fields are all opaque white, so no cell is drawn in a colour the harness can't resolve.

Other pieces move out of this file. The TwoButtonPopup prefab goes to the shared prefab setup, next to the other default popups. "_allowedControls" is set where the KeyBindingTableAsset is created instead of patched afterwards. That setup also registers a KeyIconData with a blank sprite per keyboard key, plus display names for the bindings. I'll drop the PopupCanvas registration and the binding-group rewrite from here. Whether anything still relies on either needs checking before I call it done.

Tests should pin the screen exactly: "Input Settings", "> Common keys", "Submit", "Cancel". After a rebind the changed group and key are marked with "*". Escape brings up the save prompt. Confirming it returns to "New Game" and the "*" marks are gone. The Cancel binding's effective path stays "<Keyboard>/backspace" after another ToMenu. On the conflict path, IsLoadConflictResolutionActive must still be true while the page refuses to close. Both tests should reset the preset and overrides afterwards so the other tests are not affected.